The tests install the tasks app themselves. A static helper inserts an ellano_installedapps row with appkeyid 77 when one is missing, and other test files call it. One test creates a "T/{{YYYY}}/{{SN}}" series and expects "T/<year>/001" and "T/<year>/002". Every tenant now comes seeded with the tasks app, its "OnHold" stage and its own series. So the test-made install is redundant, and it may clash with the seeded row. The tests should rely on the seeded data instead, so they check what real tenants get.

Today `TasksApp()` runs an insert-or-select against the tenant database. It adds a row for uniqueid "Galmelio_Extension_Communication_Tasks_App_Tasks" with appkeyid 77 if none exists, then returns its id. `ASeriesGivesTwoSavedTasksConsecutiveFormattedCodes` uses that id to create a fresh "Tasks" series through createseries, then saves two tasks and checks exact codes "T/{year}/001" and "T/{year}/002". The other test file builds an "OnHold" stage through `TasksApp()`, and a fire-notification test calls it just to make sure the app exists. With the app and its series seeded in every tenant, the helper is redundant. Creating a second series beside the seeded one could also leave it unclear which series TaskManager numbers from.

I'll delete `TasksApp()` and the series test here. In the communications tests, `OnHoldStage()` becomes a plain lookup. It joins ellano_stages, ellano_stagestatus and ellano_installedapps on the seeded uniqueid and the 'OnHold' status name, through `ProgramFixture.Sql`. The stray `PlatformUtilityTests.TasksApp()` call goes too. I'm not rewriting the removed test in place, because it belongs with the other task tests, so I'll add a replacement there.

The seeded series will already have been used by earlier tests, so exact numbers can't be pinned. The new test saves two tasks without a series and checks that the first code starts with "TSK/<year>/". It then checks that the second code has the same prefix and the first number plus one, padded to four digits. The "TSK" prefix and four-digit padding are my reading of the seed and still need checking against the seed data. The year rollover during a run is an edge case I'll accept. I also need to check that no other callers of `TasksApp()` remain in files I haven't touched.